After leaving the main menu, destroyed menu components still react when the UI theme changes, and level cards in the level list are wired to the wrong scroll view. Theme handlers should stop firing once their objects are gone, and level cards should use the level list's scroller.

The main menu view's teardown unsubscribes a long list of static events, such as partySelectedEvent, levelSelected, outOfCallbacksEvent and dailySeedChanged, but not UIColors.themeChangedEvent, even though the view listens to it with updateTheme. Because that event is static, the delegate keeps the destroyed view alive, and the next theme change calls into it. The fix that matches the existing style is one more unsubscribe line in the same teardown block. The same leak appears in sibling components: LevelPartyCard's OnDestroy and MD_ToolbarButton, whose comment admits the handler is never cleared, so both get matching unsubscribes.

Separately, while building level cards, LevelListItem3.create receives partyScroll where levelScroll is clearly meant, so the cards attach to the party scroller. A test should destroy the menu, raise a theme change, and expect no callback. It should also check that generated level cards are bound to levelScroll.